The standalone FLX-E amplifier models, the 80-4, 160-2 and 320-1 variants and their Dante versions, get no channel count from this switch today. Only the SA base units are listed. Each FLX-E model should report its real number of channels so that screens and configuration for these amplifiers show the correct number of channels.

Today the switch in this namespace maps only the SA base types to a count. The 3-slot HDR and LDR bases return 1. The other HDR, LDR and MLDR bases return 2. The FLX and FLX-E bases return 4. The standalone FLX-E entries in the DeviceType enum are not listed. They are FLX_E_80_4_LZ through FLX_E_320_1_CV_Dante, and they probably fall through to whatever the default path returns, which is wrong for them. The model names carry the count as their middle number: 80-4 has four channels, 160-2 has two, and 320-1 has one. LZ and CV, and the Dante versions, do not change the count.

The simplest fix is to add each FLX-E case as a fall-through label on the existing groups that return 1, 2 and 4. I could derive the count from the enum value, since these types take contiguous values 1 to 10. But FormSystemConfiguration casts the combo index to this enum, so the ordering is fragile, and explicit labels read better. A test should check all ten FLX-E types against 4, 2 or 1, and should check that the SA bases still return the same values.